In the blob wrapper, the bounding box code names the native outputs left, top, right and bottom, yet passes the last two straight into the size. It reads like an off-by-offset bug. The code should make clear what the box holds, so nobody "fixes" it wrongly.

Right now the constructor calls FoundationLib.FBlobGetBoundingBoxEx into l, t, r and b. It builds BoundingBox with Location from (l, t) and Size2D from (r, b). Its own comment points out that r and b go in as width and height without subtracting l and t. Anyone reading that would assume right/bottom coordinates are being misused as extents. The obvious "fix" would be Size2D(r - l, b - t). As I understand FBlobGetBoundingBoxEx, though, its last two outputs are already the box's width and height. That subtraction would shrink every box that is not at the origin, and probably produce negative sizes.

So the runtime behaviour stays exactly as it is. I only rename the locals to x, y, width and height and rewrite the comment to say the values map directly. I still want to check the native declaration and documentation to confirm the output order. A test should use a blob away from the origin and check that BoundingBox.Size equals its actual extent and Location equals its top-left corner.